When a rib carries a pump whose pressure curve isn't set, the pressure calculation for that rib crashes with a null reference. The water flow calculation already ignores such pumps, and this calculation should do the same so both results stay consistent.

Both rib pressure methods gather the rib's items whose template has IsPumpProperty enabled. For each pump they call PumpPressure() and subtract fanPressure.Pressure(flow) * 9.80665 from appResult. PumpPressure() can probably return null when a pump has no curve assigned. In that case the dereference throws, and the whole calculation fails. The water flow calculation skips such pumps instead. I'd rather match that behaviour than throw or filter the pump list up front. Filtering would mean calling PumpPressure() twice. Treating a missing curve as zero pressure has the same effect as skipping the pump.

The fix is a null-conditional call that falls back to 0, applied in both loops: the indexed loop and the foreach. I'll also extend the comment so the intent is clear. A rib with only curveless pumps should then return appResult unchanged. Tests should cover three cases: a rib with one pump that has no curve, which must not throw and must not change the result; a mix of pumps with and without curves, where only the ones with curves reduce the result; and pumps that all have curves, where the results match what they are today.